The usage tracking service keeps its database connection string in a private field named `_cs`. The name is cryptic: anyone reading the tracking, query and schema-setup methods has to scroll back to the constructor to learn what `_cs` holds. It appears in every method that opens a connection or picks between SQLite and PostgreSQL SQL, so it is read often. I want the field to have a self-explanatory name that matches the "DefaultConnection" setting it comes from. Nothing about how usage is recorded, queried or stored should change.

Right now `UsageTrackingService` reads the "DefaultConnection" connection string in its constructor and stores it in a readonly field called `_cs`. If the setting is missing, it throws an `InvalidOperationException` at that point. Every database path reads this field twice. The tracking method, the since-days query, the earliest-day lookup and `EnsureSchemaAsync` each pass it to `ControlPlaneDatabase.IsSqlite` to choose the SQL dialect and to `ControlPlaneDatabase.OpenAsync` to open the connection. So the field is central to the class, and its two-letter name shows up in most of the interesting lines without telling the reader what it is.

There is no functional defect here. The problem is readability. `_cs` could mean several things, and the constructor comment sits far away from the uses. A reader following the SQLite-versus-PostgreSQL branching in `GetSinceAsync` or in the schema setup should be able to see at once that the branch depends on the connection string.

I'll rename the field to `_connectionString`. That is the plain, conventional name, and it matches the `GetConnectionString` call that fills it. I thought about longer names that mention the setting, such as one built around "DefaultConnection" or the control plane. They add length without adding meaning, because the class only ever holds one connection string. I'll keep the field private and readonly and initialise it the same way, including the `??` throw with the same message, so a missing connection string still fails during construction rather than on the first tracking call. The `_logger` field and the `_initialized` flag stay as they are.

Because the field is private, the rename reaches no further than this class. Every read of it has to be updated: the `IsSqlite` check and the `OpenAsync` call in the tracking method, the `OpenAsync` and `IsSqlite` pair in the since-days query, the same pair in the earliest-day lookup, and the pair in `EnsureSchemaAsync`. If I miss one, the build fails, so nothing can be left half-renamed. Nothing outside the class should refer to the field. Reflection-based access would be the only way, which is unlikely for a private field, but a quick project search is still worth doing. I'll leave the surrounding comments alone, since none of them mention `_cs` by name.

While touching those lines I notice that the earliest-day lookup's ternary returns the same `SELECT MIN(day)` text on both branches. I'm deliberately leaving the SQL text, the day-format handling and the `to_char` conversion as they are. Mixing query changes into a pure rename would make the change harder to review. Anything worth doing there belongs in a separate change.

For testing, the goal is to show behaviour is identical. Existing tests around usage tracking should pass without modification. Constructing the service with no "DefaultConnection" entry should still throw `InvalidOperationException` with the message "Connection string 'DefaultConnection' not found." Running against a SQLite connection string should still create the table, increment a counter across two calls on the same day, and return that row from the since-days query. If PostgreSQL coverage exists, it should behave the same. A clean compile plus those checks is enough to confirm the rename changed nothing observable.